Gantt and label formatting commands declare different license capabilities for equivalent edits. Border colour and axis settings ask for ChangeProject, font and fill for Vinear, label fonts for EditFormatting. They should all require the same Edit capability, so that entitlement is consistent.

SetGanttBorderColorCommandHandler carries a RequiredLicenseCapability attribute naming ChangeProject. Its siblings are split. The axis granularity, shade and separator handlers also name ChangeProject. The Gantt font, fill and date-axis handlers name Vinear. The label font handlers name EditFormatting. All of these are plain formatting edits on a page object, so the split looks accidental rather than deliberate. It probably means a user entitled to one kind of formatting change gets refused another of the same kind. I'll point every one of these handlers at LicenseCapability.Edit and leave the other attributes alone: VisualizeProgress, TrackMetric with its GUIDs, and AutoRegister.

The fix is to replace the enum value in each attribute. I won't add another capability or a mapping layer. Other handlers probably still reference ChangeProject, Vinear or EditFormatting, so I need to search for those and check whether any enum values become unused. A test should assert that each of these handler types reports Edit as its required capability.